The online client advertises more than the game uses. It offers a way to create an account, but none of the online screens has a page for making one. It also keeps a "last connect error" with an "OK" value that nothing appears to read. This dead surface is misleading and makes it harder to see what the online flow actually does. The client should offer only login, logout and the event handling the screens rely on. A refused login should still be logged with its reason and still leave the connecting screen. The header should describe the real flow.

Right now the Network component exposes two static login entry points: SetLogin, which calls TwilightLib.NetworkLogin, and CreateAccount, which calls TwilightLib.NetworkCreateAccount. On each frame, Update passes the NetworkEvents it gets back to the registered handlers. Its own handler sets m_bConnectedToServer on Event_Connected, records the local user ID and profile, and moves on. On Event_ConnectFailed it clears the flag, stores the cast event data in m_lastConnectError, logs it and pops the "Connecting_Refused" scene. m_lastConnectError is reset to E_CONNECT_OK on a successful connect, and E_CONNECT_OK exists only to act as that reset value and the field's initial value.

I need to grep to be sure nothing calls CreateAccount or reads m_lastConnectError, but I expect no hits. The online screens seem to have no account-creation page. The new online tests create their Alice and Bob accounts by calling TwilightLib.NetworkCreateAccount directly before the game starts, which points the same way. The refusal reason is only used for the log line. That means the field, its reset, and the OK enum value are state that no one consumes. I could keep the field "just in case" and start showing the reason on the refused screen. That would be a new feature, not a cleanup, and the refused path already lands in its own scene. So I'll remove the field, the OK value and CreateAccount, and log the refusal by casting evt.eventData inline.

Some details to keep intact. The remaining enum values keep their explicit numbers (E_CONNECT_BAD_LOGIN = 1 and so on), so dropping the 0 entry doesn't shift anything the server sends. If a refusal ever arrives with data 0, the inline cast just prints the number instead of a name. That only matters for the log, and a refusal carrying "OK" would be odd anyway. The enum still documents the reasons behind Event_ConnectFailed. Its comment should note that the same codes also come from TwilightLib.NetworkCreateAccount, since callers like the tests still go through it. The header comment should stop mentioning CreateAccount and should say the login screen is what opens the connecting screen.

Other work: I need to check that no other script or inspector binding refers to Network.CreateAccount or m_lastConnectError. Anything that does must move to TwilightLib directly or be dropped. The test helpers that build the front end with a Network component must not depend on the removed members either.

The tests should pin down the surviving behaviour. First, logging in with SetLogin for an account made through TwilightLib sets m_bConnectedToServer and records the right local user ID and display name. Second, a wrong password leaves m_bConnectedToServer false, logs the refusal with its reason name, and pops "Connecting_Refused". Third, Disconnect followed by SetLogin switches cleanly between two accounts in the same process.